The configuration getters and setters in this equipment proxy class have meaningless names such as amm, amn, ani through aod, and aoe through aop. Anyone reading the ElementConfig registrations, or a stack trace, cannot tell which parameter a method reads or writes without opening it. Give each of these methods a name that says what it handles: the boost termination time, the declared rescue-branch rectifiers, the eleven digital input names, the ambient temperature limits and hysteresis, humidity limits and the per-rectifier event table length. Behaviour must stay exactly as it is.

Each of these private methods carries MethodImplOptions.NoInlining and is passed as a delegate into an ElementConfig constructor, one getter and one setter per parameter. The bodies are short and readable. The getters return a pointer's Str, a list serialized with UintListToString, a float formatted with "F2" and CompasStaticVars.TheNumberFormat, or the event table length formatted with TheCultureInfo. The setters parse the text and go through TrySet, StrPtr.GetUpdatedIfDifferent or a range-checked write. The trouble is only the identifiers. A name like aol tells me nothing, and in the registration site a pair like "ani, anj" hides which input is being wired, so a swapped or misnumbered delegate would be easy to miss.

The need is plain readability, so I am renaming and not restructuring. The eleven digital input name accessors differ only in which Ea25 to Ea35 field they touch. That could suggest folding them into one parameterised helper or a loop over an array of inputs. I am not doing that. ElementConfig expects a delegate per element, and I would have to check how each input is registered, with ids 91, 93 and so on interleaved with the NormallyClosed entries. A pure rename keeps the registration shape, the NoInlining attributes and every body as they are, so the risk stays at compile-time reference errors.

For the names I follow a Get/Set plus subject pattern, and the subject comes from the field or CStr key. Examples are GetDigitalInput3Name for Ea27DigitalInput3, GetMaxHumidity for _maxHumidity, and GetTableEventMaxLengthByRectifier for MyDcSystem.TableEventMaxLengthByRectifier. The boost setter becomes SetTerminationTime to pair with the existing GetTerminationTime it is registered next to. The rescue-branch pair becomes GetDeclaredRescueBranchRectifiers and SetDeclaredRescueBranchRectifiers, matching ListRectifierRescueBranchDeclared. The hysteresis getter and setter end up worded slightly differently, GetAmbientTemperatureHysteresis and SetTemperatureAmbientConfHysteresis. That is acceptable, though a later tidy-up could align them. One old name, any, looks like an English word, which made it especially misleading; it goes away.

Several comments in these methods describe quirks I am deliberately not touching in this change. The humidity setters and SetTableEventMaxLengthByRectifier return Ok even when the text is rejected. The low and high ambient ranges overlap and are not compared. The rescue-branch setter does not check for bad or duplicate entries. Those comments stay attached to the renamed methods so the behaviour remains documented. Changing any of it belongs in its own change.

Every place that names the old identifiers has to follow. The ElementConfig constructions for the boost termination time, the rescue-branch list and the digital inputs need updating, and probably also those for the remaining inputs, ambient temperature, humidity and event table length. Because these are method groups passed as delegates, the compiler will flag any reference I miss. Anything that looks methods up by string, such as reflection, serialized metadata or logging keyed on method name, would not be flagged, so that still needs a search across the project.

A test should pin the wiring rather than the names. For each affected ElementConfig id, including 55, 61, 91 and 93, reading the value should return what the corresponding field holds. For a digital input name, writing a new string and reading it back should give that string, and the neighbouring inputs should stay unchanged. That would catch a getter and setter paired with the wrong input. A second check would confirm that out-of-range humidity and hysteresis input produce the same return codes and leave the fields as they did before.